If the host name lookup fails, the cached host name is already set, so the app never tries again and HostName and the app IP stay wrong for the rest of the process. Another thread can also see the host name before the IP address is stored. Retry until a lookup succeeds, and make the name visible only together with its address.

Today SetHostNameAndAppIp assigns hostName from Dns.GetHostName before it calls Dns.GetHostEntry and scans for the first InterNetwork address. The early return at the top probably keys on hostName. So if GetHostEntry throws, hostName is already set and every later call skips the lookup. A concurrent reader can also find hostName non-null while appIp is still unwritten. The fix is ordering. I resolve into a local name, store appIp if an IPv4 address turns up, and assign hostName last. That means the foreach's return has to become break so the final assignment runs. I mark hostName volatile so that write publishes appIp to other threads. I'm not adding a lock here, so concurrent first calls may still both resolve.

One edge case: when the lookup succeeds but yields no IPv4 address, hostName is still set and appIp stays null for good, just as before. Only thrown lookups retry. I update the doc comment to match. The other configuration class has the same field and method, so it gets the same reordering, the volatile field and comment fixes. A test should pin down three things: after a throwing lookup hostName stays null and the next call resolves again; a successful lookup stores both values; and a lookup with no IPv4 address sets hostName with appIp null. That probably needs a seam around Dns, which still needs a look.